The Title (and so VariablePrompt) limit of 60 bytes is measured in UTF-8, but the record is written in code page 1252. Accented titles get rejected even though they fit. Parse-error messages also print an array type name instead of the offending fields.

Today the Title setter counts Encoding.UTF8 bytes and rejects anything over 60. The record this element belongs to is written in code page 1252, as the sibling counter element does when it calls GetEncoding(1252).GetBytes. A character such as "é" costs two bytes in UTF-8 but one in 1252. Titles with accents are therefore rejected while they would still fit in the field. I will count with GetEncoding(1252) so the check measures the bytes that are actually written. I am also dropping "utf-8" from the message. Characters that 1252 cannot represent probably fall back to "?" and count as one byte. I will keep the doc comment in line with the new rule.

The catch block in the parse method concatenates properties?.ToString(). That yields the array's type name, not its contents, so the message says nothing useful. I will join the fields with Label.cTAB, and yield null when properties is null. The free variable and counter elements get the same fix. A test should check three things: a 60-character accented title is accepted, a 61-byte 1252 title throws, and a parse failure message contains the tab-joined input.